Drag-and-drop into the document system fails under Mono: creating the OLE data object wrapper throws at once because there is no OLE library, so no drop of any kind works there. It should still accept files, virtual files from mail clients (descriptors plus contents), RTF and HTML by reading what the managed data object already carries. Separately, reading file group descriptors is wrong in 64-bit processes: the item count header is taken as pointer-sized and pointer offsets are computed as 32-bit values. Descriptor names should come out right in both 32-bit and 64-bit processes.

Today the constructor of OleDataObject calls NativeMethods.OleInitialize without any guard, so on Mono, where the native library is missing, it throws DllNotFoundException before the wrapper exists. Every later call, GetData, GetDataPresent and the CF_HDROP handling, assumes a working OLE data object behind netDataObject and goes through FORMATETC, RegisterClipboardFormat and the Global* functions.

I detect the missing OLE exactly where it fails: catch DllNotFoundException around OleInitialize and clear a field mbOle that otherwise starts true. I prefer this to sniffing for the Mono runtime or the OS version, because it keys on the actual capability the code needs rather than on a guess about which platform lacks it. With mbOle false, GetDataPresent(string) just asks netDataObject, the CF_HDROP branches of GetDataPresent and the numeric GetData use DataFormats.FileDrop, and GetData(string, bool) hands off to a new managed reader before its OLE switch.

That reader has to produce the same shapes callers get from the OLE path, as far as I can tell names as a string array for the descriptor formats and arrays of MemoryStream for contents, RTF and HTML; I still want to check the callers to be sure. A FileGroupDescriptor or FileGroupDescriptorW arrives as a MemoryStream holding the raw block: a 4-byte count followed by FILEDESCRIPTORA or FILEDESCRIPTORW records. I pin the byte array with a GCHandle, marshal each record with PtrToStructure at offset 4 plus i times the record size, and free the handle in a finally. FileContents may be one MemoryStream, which I wrap in an array, or already an array; anything else gives an empty array. RTF and HTML may come as a stream or as text, which I turn into UTF-8 bytes; HTML still runs through getHtmlFragment. Unknown formats return null.

While writing this I noticed the existing OLE descriptor readers have their own bug. They set headerSize to Marshal.SizeOf(ptr), which is the pointer size, so in a 64-bit process they skip 8 bytes instead of the 4-byte count and every record is misaligned. They also advance with ptr.ToInt32(), which overflows for 64-bit addresses. Both the W and A readers need headerSize fixed to sizeof(uint) and the arithmetic done with ToInt64. The managed reader uses the same 4-byte header and long arithmetic from the start.

Edge cases in the managed reader: a block shorter than 4 bytes, or data that is not a MemoryStream (treated as an empty block), gives no names rather than throwing. A count larger than the block can hold must also give no names; I compare the count against the remaining length divided by the record size, as unsigned, so a huge count cannot overflow a multiplication. Offsets are computed as long so a large index cannot wrap.

The test should build a FileGroupDescriptorW block by marshalling real records, including a name with a non-ASCII character to prove the wide records round-trip, put it and a FileContents array into a managed DataObject, and wrap that in OleDataObject. It should check that CF_HDROP is reported absent, the descriptor format present, the names returned in order, and the second content stream's bytes intact. Then it should overwrite the count with one larger than the records present and expect an empty name array.